When the game's first walk-area request comes with no polygons at all, the pathfinder does not treat the empty picture as new. It can reuse stale state and give a wrong route. An empty first request should make the whole picture walkable, so a straight route works. Separately, hitting the unimplemented nearest-polygon access should not leak borrowed point lists.

PolygonSignature.Start resets checkIndex and sets isSame to true. The signature then only turns to "changed" when a point differs from the stored values. For an empty sequence no points arrive, so isSame stays true. On the very first request that means the caller thinks nothing changed and probably skips rebuilding, even though nothing was ever built. I'm adding a started flag. Start sets isSame to the old value of started and then sets started to true, so the first call always counts as a change, even an empty one, and later empty calls behave as before. I'm not clearing values or forcing a flag from outside, because that would spread the first-call rule into callers.

In the PNearestAccess case we throw NotImplementedException while point lists borrowed into pointListsToReturn are still out. I'll call Return on each of them before throwing. The test should run with no polygons and expect the route (60,100)→(260,100).